A photo quest sometimes stays incomplete even though the characters in the photo can satisfy all of its conditions. This happens when one character fits several conditions and gets counted for the wrong one. The quest should succeed whenever some assignment of characters covers every condition.

Today `MatchQuestConditionList` goes through the quest's conditions in order. For each one, `FindIndex` takes the first entry in `copiedInspectionConditions` that `MatchQuestCondition` accepts. That choice is greedy. Suppose a broad condition comes first and grabs the only character that a later, narrower condition could use. The later lookup then returns a negative index and the quest fails, even though a valid pairing exists. Whether it fails depends only on list order.

I want the candidate search to look ahead. A character counts for the current condition only if the conditions after it can still be met by the other characters. I keep a `remainingConditions` copy and drop its head on each step. Inside the predicate I call `MatchQuestConditionList` on that tail, passing the inspection list minus the candidate, compared by reference. This backtracks and is exponential in the worst case. I accept that because these lists are probably only a few entries long, and a full bipartite matching routine seems like more than this needs. I should confirm that `System.Linq` is imported and that an empty condition list returns true, since that is the base case of the recursion. A test should pin down a broad condition listed before a narrow one, with only one character able to meet the narrow one.